When a managed class derived from OdGiContextForDgDatabaseToDisplayStyleSupport overrides getWeight or getStyleEntryId, the value it writes to its out parameter (resultWeight or resultStyleEntryId) never reaches the native caller. Native code still gets the method's bool return, but it reads back whatever was in the result slot before the call. Overridden line weights and style entry ids are therefore silently ignored during display. Every overload of both methods should pass the override's out value back to native code, and this should hold for all the DGN context classes that expose these callbacks.

Right now the director path for these two methods accepts the result argument as a plain uint. This applies to the delegates numbered 65 to 69 and to the private SwigDirectorMethodgetWeight__SWIG_0..2 and SwigDirectorMethodgetStyleEntryId__SWIG_0..1. Each director method then calls the public override with `out resultWeight` or `out resultStyleEntryId`. That compiles because the out target is just the method's own by-value parameter. The override assigns into that local copy, the director method returns the bool, and the value is thrown away. The doc comments around delegate 65 and the director methods even describe this: the result arrives "as a plain value", and the out value "is assigned to the local resultWeight".

The cause is a type mismatch on a single parameter. The native virtual probably takes the result by reference. The managed side declares it by value, so no pointer is marshalled back and nothing flows out. The fix is to declare that parameter as `out uint` in the five delegates and the five director methods. The marshaller then passes a reference across, and the override's assignment lands in native memory. The bodies of the director methods do not change, because they already call the override with `out`. Only the parameter they forward changes from a local to the caller's slot.

I am choosing `out` over `ref` on purpose. The public getWeight and getStyleEntryId already use `out`, so the compiler forces every override to assign the value on every path. That includes the paths that return false. With `ref`, the managed side could also read the incoming value, and nothing in these methods needs that. `out` keeps the callback signature the same as the method it forwards to. I am also not reworking the native side to return the value some other way, because the only defect is on the managed parameter.

The same broken pattern appears in OdGiContextForDgDatabase, OdGiContextForDgDatabaseToExport and the class in the QUALENIX.Dgn.TG_Db namespace. Those get the same change, including the ToExport comment that describes the by-value uint in 65 to 69. Other derived contexts probably have the same delegates and need a look as well. I also need to check swigMethodTypes for slots 65 to 69. If it describes these parameters as plain uint, the override-detection lookup may no longer match what the delegates now expect, and it would need the by-ref form of uint. Finally, the native director stub for these slots probably needs checking to confirm it really passes a pointer.

Edge cases: an override that returns false still assigns the out value, and native code will now see it. That is the correct behaviour, since the native caller decides what to do with the result based on the bool. Classes that do not override these methods never go through the director path, so they are unaffected. The level and aux-data wrapping through Helpers.GetRXObject stays as it is.

A test should derive from OdGiContextForDgDatabaseToDisplayStyleSupport and override each getWeight and getStyleEntryId overload to write a distinctive value, such as a weight the default logic would never produce. It should then drive a native call through the director and check that the native side observes exactly that value. It should also check the bool return passes through unchanged, and that a false return with an assigned value arrives intact too. The same test should run against the export and base context classes.